The avatar config editor does not build: the partial class AvatarSDKConfigEditor is split across many pieces, and several of them define the same private member with the same signature. UpdateButtonsListForSelectedParameter is one of them. Each member should be built exactly once, with no behaviour change, and the surplus copies should be kept for reference without being compiled.

In this piece, UpdateButtonsListForSelectedParameter returns early when _animationsParametersList is null. Otherwise it reads the selected index and finds the "Buttons" property of that parameter element. It then either creates and selects a ReorderableList cached in _animationsButtonsLists under that index, or points the cached list at the new serialized property, and assigns the result to _animationsButtonsList. Another piece probably declares a method with the same signature, which the compiler rejects as a duplicate. I still need to confirm which copy is the one that gets built.

I'm deleting the copy from this piece rather than renaming it or merging the two bodies. Callers then keep resolving to one definition, and nothing about behaviour is decided here. The same approach applies to the other duplicated members, such as DrawTransitionParameter, InitAnimationsParameters­List and the eye-movement test helpers. The removed bodies go unchanged into a holding file that stays out of the build, so any differences between copies can be reviewed later. The tests should pin down that the editor compiles, that every call site still binds to a single method, and that button lists are still cached and reused per selected parameter index.